The plugin's argument type, like the other device children across the plugins, still reports an OPC-style quality byte (192 for good). The shared item properties are moving to an OPC UA-style status code where 0 means good, and children are also expected to carry the ID of their server and a numeric type definition. Bring this argument class in line so it compiles against the updated properties. It should report status codes consistently with the other plugins, and it should expose the server ID and type definition like its siblings.

Today the argument class copies `Quality` from its initial properties in the constructor. In the value setter it copies `Quality` from either the plugin's own `ItemProperties` or from `Resources.ItemProperties`. For any other raw object it stamps `Quality = 192u` along with the current UTC time. With the shared properties switching to `StatusCode`, every one of those assignments has to follow. The class also needs `ServerID` and `TypeDefinition` properties, because the child interface probably now requires them and the sibling classes in the IoT plugin are gaining the same two members.

The two property types differ. The plugin's `ItemProperties` carries `StatusCode` as a plain value, so I copy it straight across. The `Resources.ItemProperties` one wraps it, so I take `StatusCode.Code`, matching what the IoT argument class does. For the raw-object fallback, the old "good" of 192 becomes 0, the UA good code. Elsewhere, "bad" becomes 0x80000000, though this file only needs the good case. I keep the existing comment about quality 192 as it is. I leave timestamp, ResultID and the pending-update flag alone, so every path still marks a property update.

A test should check three things. Constructing from initial properties preserves `StatusCode`. Assigning each of the two property types carries the status code through, including the `.Code` unwrap. Assigning a plain value yields `StatusCode` 0 with `PendingPropertyUpdate` set. I still need to look over the other plugin files to make sure none still read `Quality` or compare against 192.